The campus event menu cannot hold the state its screens need. There is nowhere to keep the event's courses, challenge requirements, reward set or rooms. It also lacks player input prompts, localised error messages for committing without a room or failing to create a student course, and a link to its event inspector view. Other UI code that reads these cannot build until they exist.

Today CampusEventMenu carries only a few fields such as CurrentRepeatCost and LocGroup, plus empty StartEvent and StopLocationLock methods. Surrounding code is gaining members it will probably read from this menu. CourseConfig now exposes CourseName as a LocalisedString, and other UI types switch to BELLENO.Core.Localisation.LocalisedString. So the menu needs public slots for the event's current courses as CourseConfig[], its CampusEventChallengeRequirement[] and CampusEventRoom[], its CampusEventRewardSet, a HubMenuInputPrompt, and the CampusEventMenu_EventInspector view.

I am adding these as plain public fields, not properties or methods. That matches the class's existing style of bare public fields. The two error messages are LocalisedString fields, so designers set keys instead of hardcoded text. I write the fully qualified type name because I have not confirmed that the Localisation namespace is imported in this file. I still need to check that CampusEventMenu_EventInspector and the other referenced types exist elsewhere in the project. A compile check of the callers is the main thing to pin down, since the fields have no logic yet.